From the orientations window (Form6), the "Apri Stabilità cuneo 3D" button on the Markland tab should open the 3D wedge with the front, J1, J2 and friction of the selected test. On closing, any edits should return to that same test, and Form6 should reopen on the Markland tab. Today edits are written into the last test instead.

Form6 uses stc_LancStab = 2 on load to copy the stc_* values back. It writes J1, J2 and friction into index g_dip_markI_num - 1, which is always the last Markland test, so the one the user chose loses the edits. I will make Form6 write back into stc_LancStab_i. In mnu_giac_Click, after the modal Mostra(New Form6) returns, I check stc_LancStab = 1. I assume Button5 sets this, sets stc_LancStab_i and closes the form; I still need to check that. Then I fill the stc_* fields from g_dip_fronte and the arrays at index i, show Cuneo3D, set stc_LancStab to 2 and call mnu_giac_Click again so Form6 reopens on tab 3.

Doing this in the menu handler keeps forms from opening each other. The recursion ends because the reopened call sees 2 and exits, unless the user presses Button5 again, which simply repeats the cycle. I still need to check that stc_LancStab is reset somewhere so a later plain opening does not reload stale values. The test should run this path with two tests. It should check that the wedge receives "60 180 45 105 70 235 30", that a friction of 35 lands in g_attrito_markI(0) while index 1 stays 0, and that Form6 reopens on tab 3.